Calling GetCriteria without a filter fails today. The call does not return the list of criteria together with the values items carry for each one. Callers that want every criterion, for example to build a full search facet list, should not need to invent a filter. The call should work without a filter and should list each value with the indices of the items that have it.

In the shop code, GetCriteria walks each criterion and builds a GetItemCriterionValuesRequest for it. It also creates an ItemFilter and copies request.Filter.ItemIndex into it. When the caller sends no Filter, that dereference throws a NullReferenceException, so the no-filter case cannot work. The smallest fix is to read the index with null propagation, request.Filter?.ItemIndex, so the inner ItemFilter gets a null index. GetItemCriterionValues probably already reads a null ItemIndex as "no restriction", but I still need to check that. I could drop the inner filter entirely or return early, but keeping the ItemFilter object leaves the downstream call unchanged and touches the least code.

The test suite needs a test that calls GetCriteria with only a Connection. It should insert a kritsettings row with index 886001 and an art_profkrit row that links test item 886001 to the value 'red'. The test then checks that this criterion is in the list and that its 'red' value has exactly one item index, 886001. Both new tables also need cleanup statements keyed on 886001 in the existing delete list, so reruns stay clean.